The point test class claims to cover both the inverse between two points and the job's derived settings. It also holds checks on c_job's decimal string and short file names that have nothing to do with points. It should cover only the inverse, so each class tests one thing and its summary says what it holds.

Today the class has a private inverse_of helper and a run of inverse facts checking h_dist, slope and s_dist. After them come two unrelated facts on a fresh c_job. One checks that dec_string follows dec_place ("000" for 3, "" for 0). The other checks that CS_short_fn and ASCII_short_fn drop the folder for both backslash and forward-slash paths, and that an empty full name gives an empty short name. Those job checks are why the summary mentions derived settings at all.

I'll drop the two job facts and cut the summary down to "The inverse between two points." The inverse tests and the helper stay as they are. Those job behaviours, especially the mixed path separators and the empty name, are still worth covering. I need to check whether another job-focused test class already asserts them, and add them there if not, rather than losing that coverage outright.